The Reset button on the main form does nothing when clicked. Users need it to ask "Are you sure you want to Reset Module?" and, only on Yes, reset the connected module to defaults. The button should also be usable only while a module is connected.

Right now btnReset is drawn in the designer but has no Click handler, so clicking it does nothing. Its Enabled state is also never touched in the connect and disconnect paths. The sibling buttons btnRead, btnWrite and btnSend are switched on when Read_Module_Settings runs after a successful connect, and switched off in both disconnect branches, where the port is set back to COM1. I wire btnReset.Click to buttonReset_Click in the designer and give btnReset the same Enabled treatment as btnSend at each of those three points. The reset only makes sense with an open port, so leaving the button enabled while disconnected would invite a send to a closed port.

The handler confirms first. Answering No must send nothing. Answering Yes sends the reset, after which the module probably drops or re-enumerates, so the form should end up in its disconnected state. A test should check two things. With No, the CH setting stays at 0x0E and the status still reads "CONNECTED! at 9600". With Yes, CH returns to 0x0C, the status shows "Not Connected", and tabOptions is back at index 0.